The world tests read HUD text in several different ways. The wave tests keep their own private helper that finds a GameObject by name and returns its UI Text. The enemy tests write out the whole GameObject.Find(...).GetComponent<UnityEngine.UI.Text>().text chain inline. The combat tests press the Inventory action by hand with a set, step and release sequence. I want the test fixtures to have one shared way to read a named HUD text and one shared way to press an input action, and I want every suite to use them. That way the lookups stay consistent, the suites stay short, and any later fix to how HUD text is read happens in one place.

Right now the wave tests define a static Text(name) helper. It does GameObject.Find(name), takes the Text component and returns its text. Nearly every wave scenario uses it: it reads PlayerHordeText, PlayerObjectiveText, PlayerMiddleAlertText, PlayerMiddleAlertTextTiny, PlayerToxicText and PlayerLocationEnterText. The enemy tests do the same lookup inline, with the fully qualified UnityEngine.UI.Text type. So there are two copies of one idea. A third suite that needs HUD text would probably add a third copy.

The helpers these suites already share live on Level (Level.Start, Level.AddItem, Level.Click, Level.Player, Level.Game), so Level is the natural home for a text reader. I'll move the reader to Level.Text(name) and delete the private helper from WaveTests. In the wave tests, every Text("...") call becomes Level.Text("..."). The expected strings and the order of assertions stay exactly as they are. The horde test still expects "<color=white>Remaining Enemies: </color>3". The timer test still expects its localized countdown and the "+10sec gained!" and "-230sec penalty!" notices. The attrition test still expects the "Enemies Remaining:" counts and "Escape!". I could have put the helper on the WorldTest base class instead, where it would be a bare Text(...) call. But Level already owns level-scoped queries like Click, and a bare inherited name would sit awkwardly beside the Text component type that some files import.

The helper itself needs care on one edge case. Several wave assertions expect string.Empty once a horde or attrition mode ends. That only works if the GameObject still exists and just has empty text. If the object were missing, GameObject.Find would return null and the old helper would throw. I'll keep that behaviour: a missing object should fail loudly rather than return empty and hide a real regression. The helper should also use the UnityEngine.UI.Text type explicitly, so it doesn't depend on which using directives the caller has.

The same cleanup applies to input. The combat tests open the inventory by calling Host.SetAction("Inventory", true), then Host.Step(), then SetAction false. I'll fold that into Level.Press(name) so it reads like Level.Click. Press must keep exactly one step between press and release, because the inventory UI probably checks for the down edge during a frame. The equip flow that follows, clicking the slot button, then Equip Weapon, then Exit, depends on the inventory being open.

Beyond WaveTests, the enemy test asserting "Open the Gate" switches to Level.Text, and the combat loadout setup switches to Level.Press. Other suites may have their own copies of the Find-and-GetComponent chain or the SetAction pattern. Those need a look before I'm done, so one pattern doesn't survive in a corner.

This is a test-only refactor, so the check is that every touched scenario passes with unchanged expectations. The wave scenarios are the important ones: the intermission countdown, the begin and cleared alerts with their bonus text, the boss wave line, the "Items Replenished!" suffix, the timer notices and colour changes, and the attrition exit. Most assert exact HUD strings, so they catch a helper that reads the wrong component or trims text. The combat equip test covers Press; if the step were dropped, the Equip Weapon click would find no open inventory and fail.